The capture grid shows each byte's hex value, colour and timestamp, but nothing in the hex view shows where the line went quiet between bytes. When reading a serial dump, it matters to see where one message ends and the next begins. The grid should draw a visible vertical line at the right edge of a hex cell whenever the next byte on the same port arrived more than 10 ms later. Bytes followed closely by their successor should have no line. The test suite should check this.

Right now the grid test checks the hex cell colours through the cell-formatting handler and checks the status bar text for the cursor position. It does not cover the painting side. The pause marker is a painted feature, not a style property, so CellStyle cannot show it. The test has to call the form's gridData_CellPainting handler directly and inspect the pixels it draws.

I plan to add a small helper that creates a white 30×20 bitmap and builds DataGridViewCellPaintingEventArgs for row 0 of the requested column. It takes the cell's value and inherited style from the grid and uses DataGridViewPaintParts.None, so the grid's own default painting adds nothing. It then invokes the handler through Ui.Call and reads the pixel at the right edge, bounds.Right - 1, halfway down, and checks whether that pixel is black. Testing one pixel keeps the check independent of any text or background the handler might draw, as long as the line is one pixel wide and black. The painting handler itself still needs a look to confirm it draws at exactly that x position and in black.

In the existing sample data, the test should pin the line at columns 3 and 20 and pin its absence at columns 1 and 4. The case at column 4 is a cell right after a pause, so it guards against drawing the line on the wrong side of the gap. Column 1 covers an ordinary tightly packed byte. Because the rule is "more than 10 ms", a gap of exactly 10 ms probably should not get a line. That threshold depends on the fixture's timestamps, which I should double-check.